The storage window's cells come up empty in the booted test world. No cell knows which resource it holds, and no cell has a name or a sale price. To exercise selling from storage, a test currently has to set the cell's resource, its info and its price by hand. Each storage cell should instead hold its own resource type and have a usable name and a positive price, so storage can be tested as the game sets it up.

The boot scene fills prefab fields of plain types from the `values` table, keyed by "Type.field" and element index. It already covers level thresholds, award amounts, collection label indices and the vehicle cost of 15. Placeholders get per-element tweaks in the chain of name checks, such as slider function names. Nothing there touches `mStorage.cells`. Every `mCellStorage` therefore probably keeps the default `resourceType`, and the `CellInfo` fields stay blank. The storage test works around this by assigning Ammunition and a hand-made `CellInfo("Ammo", 30, …)`, and it asserts a fixed 150.

I'll set `resourceType = (GameResources)index` in the placeholder branch for "mStorage.cells", so cell i holds resource i. That matches the test's assumption that cell 4 is ammunition. Whether that ordering holds across the enum still needs a look. For the info, I'll add table entries so that `CellInfo.Name` is "Resource" and `CellInfo.costBuy` is 15, in line with the airship price. This goes in the table rather than a bespoke branch because `CellInfo` is a plain-type holder the table already serves. The keys apply to every `CellInfo`, not just storage, which is probably fine. The test should stop stubbing the cell. It should read the price from `cell.infoData.costBuy` and assert that the price is positive. It should check that the cell's `countTxt` label shows the player's ammunition, and that selling everything pays price times count.